Two combat bugs need fixing. When a character changes run direction, the run animation blends toward a mixed diagonal left over from the previous direction instead of the new one. Separately, a defense2 or defense3 guard can be interrupted by an equal or weaker guard request, when only a stronger guard should interrupt it. Both break how combat looks and plays.

In the run code, each direction branch writes only one component of runAniTo, for example y = 1 for forward or x = -1 for left. The other component keeps whatever the previous frame left in it. So going from strafing to forward leaves x at ±1, and after runAniTo.Normalize() the target becomes a diagonal. Assigning a whole new Vector2 in each branch zeroes the unused axis. The case where none of the branches match is not changed by this, and runAniTo then keeps its old value as before. I prefer full assignment to clearing runAniTo before the if-chain, because clearing it would change that no-match case.

In IsDefensing, the defense2_State and defense3_State branches return false only when their inner check fails. Otherwise they fall out of the if-chain, probably to a false result later in the method. So these states never report as playing. I'll add return true after each inner check. The inner checks themselves need a look to confirm they reject exactly the stronger requests. I'll also update the summary comment to match. Tests should cover two things. For runAniTo, switching from a side direction to forward should give exactly (0, 1). For IsDefensing, while the animator is in defense3, requests for levels 1 to 3 should return true and a request for level 4 should return false.